The command helper reached through Visuelembase.Commands.aqh has a meaningless type name and meaningless method names (bbn, bbq, bbo, bbp, bbl). At least one call site already calls it StyleFallback while still using bbl, so the naming is inconsistent. Give the helper and its operations descriptive names everywhere they are used, with no change in behaviour, so the repaint and event paths can be read and maintained.

In this file the paint path calls aqh.bbn when gkp is not the same object as euo.GlobalData.ahp, before gmm runs. Later it sets refreshFlag to true when aqh.bbq returns true. It then calls aqh.bbo with 3 | extraFlags, between gnt and goc. The other call sites suggest what each member does. bbn runs when the visu changes, or when the element held in GlobalData.bcb is the current one, so it probably clears a stored target. bbp runs only while Commands.IsRunning and passes the element itself, so it probably sets that target. bbq is a yes/no check on it. bbo sends it flags. bbl decides whether an event is handled. I will name them ClearTarget, SetTarget, HasTarget, NotifyTarget and TryHandle, and the type StyleFallback, which matches the name one call site already uses.

I prefer a straight rename over adding forwarding aliases, because aliases would keep two names alive. The argument lists and their order stay exactly as they are, including the 3 | extraFlags expression here and the plain 3 elsewhere. The type's declaration and every other caller have to change at the same time. A build check should confirm that no reference to aqh or to the old method names remains. Existing repaint and event-handling tests should pass unchanged.